Cached text items sometimes break on teardown. A texture is disposed twice, and textures that were not allocated through the device get disposed when they should be left alone. A cached item without a layout crashes the dispose path. Separately, looking up a cached item can give up on the lock after a few attempts and touch the shared cache unguarded, and an exception inside the lookup can leave the lock held. Disposal and cache lookup should both be reliable.

In DisposeCachedItem the texture is disposed unconditionally. Then, inside the check on m_blAllocatedViaNonDeviceAPI, it is disposed again. Device-allocated textures therefore get two Dispose calls, and non-device textures get one they were never meant to get. The fix is to drop the unconditional call so the flag alone decides. The layout is also dereferenced without a null check, even though the doc comment only asks callers to make sure it is non-null. I would rather guard it and update the comment to say a null m_objLayout is skipped. The field is still nulled either way.

GetCachedItem calls TryAcquireLock(ref mtroc, 10). Per its comment, it carries on without the lock after 11 failed attempts, and the cache is then read and modified with nothing guarding it. The release happens only just before the single return, so any throw in between leaves mtroc taken. Raising the retry count would only make the race rarer. Instead I will block with mtroc.Enter(ref lHasLock) and move the ReleaseLock into a finally that still checks lHasLock. That way every exit path releases the lock, and only when it was actually taken. The body, including setting m_blChanged, moves inside the try unchanged.

Tests should pin down several things. A device-allocated texture is disposed exactly once, and a non-device one is not disposed by this method. An item with a null layout disposes without throwing. The lock is free after GetCachedItem returns normally and after it throws. Concurrent lookups should never run without holding mtroc.